The Bridge's startup file is an empty shell holding only stale using directives, so the feature and fleet routes and the Loft SignalR hubs are never mapped and clients cannot reach them. I want the Bridge to serve those routes, expose the hubs at /hubs/loft, /hubs/loft-dashboard and /hubs/loft-intelligence, and apply its default CORS policy. I also want one readable record of which /api route groups and which sign-in and authorization steps are still waiting on parts that do not compile yet, so they can be brought in one line at a time as they land.

Right now this file declares the Belrorex.Bridge namespace and nothing else. Its usings (Options, Factory, Services, Signals, Flock, Core.Settings) refer to nothing in it. Program.Main maps the MCP consumer, Foundry clone and engine builder endpoints itself. As far as I can tell, nothing maps the feature routes, the fleet routes or the three Loft hubs, and nothing calls UseCors. The services side is getting its own extension, AddBridgeServices, which Program.Main calls before Build. The mapping side needs a matching counterpart.

I am making this file a static ProgramStartup class with one extension, MapBridgeEndpoints on WebApplication, which returns the app. Program.Main calls it after its existing mappings. I could put the new mappings inline in Main, where the other calls already sit, but Main is already long. The pending list is large, and keeping it next to the group it belongs to makes each future addition a one-line edit in one place. It also mirrors the services-side extension, so each pending piece lands in exactly two spots.

Inside the method I call app.UseCors() first. After it come the authentication, tenant-context, subscription-refresh and authorization calls, in the order they must run. They stay as comments because they depend on AddBelrorexAuth, which waits for Loft Enterprise. Then I create an /api group. Every route group that does not compile yet is listed against it as a comment, and so is MapBridgeOpenApi, which maps its own path. The live calls are MapFeatureEndpoints and MapFleetEndpoints. Those two are mapped on app, not on api, because they carry their own paths. After them come the three MapHub calls. With this, the file's usings are only Auth, Endpoints and Hubs.

A few things still need a look. UseCors with no policy name relies on a default policy being registered somewhere, probably through AddCors in Main or in AddBridgeServices. The hubs need AddSignalR registered. Middleware ordering also matters: UseCors is added late in Main, after other endpoints are already mapped. I need to check whether Main calls UseRouting explicitly, and whether CORS ends up in the right place relative to routing for both the earlier mappings and these ones. I should also confirm that Main does not already map any of these hub paths or the feature and fleet paths. A duplicate route would throw an ambiguity error at request time, not at startup. The /api group is empty until the first relative group comes in, and mapping an empty group should be harmless.

Beyond this file, Program.Main needs the MapBridgeEndpoints call after the engine builder mapping and the AddBridgeServices call before Build. Its now-unused Belrorex.Flock using goes. The commented auth lines have to be uncommented together with AddBelrorexAuth on the services side. That way the middleware never asks for authentication services that were never registered.

A test should start the host and check several things. Negotiate requests to /hubs/loft, /hubs/loft-dashboard and /hubs/loft-intelligence should succeed. The feature and fleet routes should answer at their own paths and not under /api. A cross-origin preflight should come back with the headers the default policy allows. It should also confirm that the endpoints Main already mapped still respond after the new call runs.